In the Windows Phone video list controls, the header button shows no text, and list items have no item template, so their names are probably not shown as readable text. The header should display the view model's header text, and each item should show its name consistently across the listing controls.

Right now VideoListingControl builds a Button for the LongListSelector's ListHeader, but nothing gives it content, so it renders empty even though the data context has a Header. The list also has no ItemTemplate, so items fall back to default rendering and probably don't show their name as a text block that tests can read. I'll bind the button's Content to "Header" and set the ItemTemplate from the shared "NameItemTemplate" application resource. Keeping one resource template, rather than building a template in code in each control, keeps every control rendering names the same way.

The same gap exists elsewhere. PersonalVideosControl needs its header bound to "PersonalVideos.Header" and the same template, and ItemsListingControl's ListBox needs the template too. Tests should check that the header button's Content matches the header text, for example "Drama" for a genre, and that the visible texts include the header string followed by the item names.